The numeric status code derived from `Situacao` comes out wrong when the text carries Portuguese accents. Values such as "Operação…", "Ciência…" or "Confirmação…" do not match their intended prefixes and fall through to the default of 1. Only unaccented spellings map to -1, -2, 0, 3 or 2 today. Accented and unaccented forms of the same status should give the same code, because the source data often includes accents.

Today the getter cleans `Situacao` with `RemoveSpecialChars` and then checks prefixes in a fixed order. It tests "operacao" (-1), "desconhecimento" (-2), "movimento" (0), "confirmacao" (3) and "ciencia" (2), using `StringComparison.CurrentCultureIgnoreCase`. Anything else, or null, gives 1. The literals are written without accents, so an input like "Ciência da Operação" can only match if the cleaning step turns "ê" into "e". It probably either leaves the accented letter in place or drops it entirely, giving "Cincia". In both cases the prefix fails and the code is 1.

I could add accented literals beside each plain one, or use a comparison that ignores non-spacing marks. But any accent handling has to happen before `RemoveSpecialChars` runs, since that step may already mangle those letters. So I will strip diacritics first, through a `RemoveDiacritics` string helper, and then apply the existing cleaning. That keeps one unaccented literal per status. I am also dropping the null-conditional after each step, so I need to confirm both helpers return a non-null string for non-null input. A null `Situacao` still short-circuits to 1 through `== true`. The order of the checks and the returned values stay the same. Tests should cover accented and unaccented forms of each prefix, mixed case, null, and an unrelated string returning 1.